The DICOM network connectivity code still imports several shared namespaces: general constants, exception utilities, component control, logging interfaces and thread orchestration. This ties it to parts of the platform it should not depend on. The code should build against its own connectivity interfaces and the base utilities it really uses, so the dependency can be cut cleanly.

This file imports Public.Constants, Private.Base.Utilities.Exceptions, Public.Interfaces.Services.ComponentControl, Public.Interfaces.Log and Private.Interfaces.Orchestration.Thread, alongside the connectivity Network interfaces namespace. The codes the network layer refers to now live in that Network namespace, which the file already imports. Those include error codes, DIMSE command fields, priorities, SOP class UIDs and the compose-settings exception. So those five imports probably give it nothing now. Worse, if Public.Constants still defines a class with the same name, such as an error-code class, keeping both imports could make references ambiguous and break the build. Removing the imports is cleaner than fully qualifying every use.

Before dropping each import I still need to check the file body for any type that only that namespace provides, for example a logging or thread type. Sibling network files need the same cleanup of their stale imports. The build is the main check. A test should confirm that the error codes and command field values used in move and cancel handling still match what callers and the peer expect.